Test classes such as UiTests, BiomeTests, MiningTests and OnlineTests start a game by calling a static helper on ChestTests. That couples unrelated test files to the chest tests. Starting a run should be a plain operation on the run object, so every test class can use it without depending on the chest tests.

Today every test that needs a started game opens a GameRun in a using block and then calls ChestTests.Begin(run). Because the helper lives on ChestTests, each of these classes borrows the startup routine from the chest suite. UI, biome, mining, redeem, effect, purchase, online, start and daily tutorial tests all rely on it. DailyTutorialTests also keeps a private Press wrapper that only forwards to GameRun.Press, which is the same kind of indirection. Startup is something a GameRun does, so it belongs as a Begin method on GameRun, and each test calls run.Begin() in the same spot as before.

I am not keeping ChestTests.Begin as a forwarder, because that would leave the cross-file dependency in place. The call order has to stay the same: in RedeemTests the server code is added before Begin, and in OnlineTests the cloud scripts are registered before it. Begin's body should move over unchanged so no test behaves differently. For DailyTutorialTests I will drop the wrapper and call GameRun.Press directly. The existing tests are the check that startup still works.